Rendering a gallery page from its template goes wrong around several template markers. A localized-text token of the form [GRAVITY:LOCAL:[key]] is not resolved and rendering can hang. Blocks that should disappear, namely the RSS block when RSS is off, the community-mode block for anonymous users or galleries without community mode, and the media-manager and enable-upload blocks, are cut at the wrong places. Stray marker fragments or bits of neighbouring markup can show on the page, or an exception is thrown. Each hidden block should vanish cleanly from its start marker through its end marker, and each localized token should become its text.

Every one of these template blocks is handled the same way. I find a marker with IndexOf, take a Substring from that point, cut it at the closing marker plus some character count, and Replace the resulting span with the empty string. The trouble is in the numbers and in the direction of the search. In the localization loop I skip 19 characters after the index of "[GRAVITY:LOCAL:[". That prefix is 16 characters long, so sToken loses the first three characters of the key. Localization.GetString is then asked for the wrong key. Worse, the Replace target built from "[GRAVITY:LOCAL:[" + sToken + "]" never matches the real text, so the token stays in mediaHtml and the loop probably never exits.

The RSS and community-mode branches have the span backwards. They start the substring at "[GRAVITY:END:RSS]" or "[GRAVITY:END:HIDECOMMUNITYMODE]" and then look for the opening marker after it. In a normal template the opening marker comes first, so that second IndexOf is likely to return -1. The fixed offset (26 or 24) is then added to -1, and I remove a short, arbitrary run of characters starting at the end marker. If fewer characters than that remain, Substring throws. The offsets are not the marker lengths in either case: 26 is longer than "[GRAVITY:RSS:VISIBLE]", and 24 is shorter than "[GRAVITY:HIDECOMMUNITYMODE]". So the spans would be wrong even in the right direction.

The media-manager and enable-upload branches search in the right order, but the offsets of 23 and 22 are shorter than "[GRAVITY:ENDMEDIAMANAGERUPLOAD]" and "[GRAVITY:ENDNENABLEUPLOAD]". The tail of the closing marker is left behind in the HTML. That is the stray text users see.

My fix keeps the existing approach and makes it consistent. Each cut starts at the opening marker, ends at the matching closing marker, and includes that marker by adding the marker literal's Length instead of a hand-counted number. Hand counting is exactly what went wrong, so I'd rather let the string measure itself. For the localization prefix I use 16, which is its true length. I considered replacing all of this with a regular expression per block. That would be a larger rewrite of the template engine than this bug needs, and it would change behaviour in other ways. The sibling template code for category titles and descriptions uses the same END-to-START idiom with the same inverted search and needs the same correction, so I'm fixing those too and updating their comments to describe the START-to-END rule.

Some edge cases remain unchanged. If a template lacks either marker of a pair, or has them in the wrong order, IndexOf still returns -1 and Substring still throws. Templates must keep the markers paired and ordered. Replace removes every copy of the exact span text, not only the first one found. For the localization loop, termination depends on the replacement text not containing the token again, and a key containing "]" would be truncated. I'm not addressing either of those here.

Tests should render templates containing each block and assert that, when the block is meant to be hidden, both markers and everything between them are gone while the text immediately before and after is intact, with no leftover marker fragments. They should also cover a template with several [GRAVITY:LOCAL:[key]] tokens, checking that each resolves to the correct localized string and that rendering finishes.